The score board's menu navigation checks input with bare numbers (0, 1, 2, 3 and 5), so a reader can't tell which button each branch handles without looking up the input manager's numbering. That makes the code easy to break when inputs are remapped. The navigation should read in terms of named directions and a back action, while behaving exactly as it does now: up, down, left, right and back each keep their current effect.

In the score board's input handling, the code calls inputManage.hasBeenPress with literal indices. Index 5 plays BackSound and starts BeginLeaveAnimation, with the state change deferred until the animation ends. Otherwise 0 moves to NextOnUp, 1 to NextOnDown, 3 to NextOnRight and 2 to NextOnLeft, each playing SelectSound and setting WaitInputClear to 0.5f. Nothing is functionally wrong. The problem is that the meaning of each number lives only in the input manager's mapping, and the comment "Input 5 returns to the main menu" shows how opaque that is.

I'll replace each literal with a named value cast to uint, (uint)MenuScoreNavigation.Up, Down, Left, Right and Back, and reword the comment to say "Back". A set of constants local to this class would also work, but a shared navigation enum keeps one mapping that the input side can also use. I still need to confirm that MenuScoreNavigation is defined elsewhere in the project and that its values are exactly Up=0, Down=1, Left=2, Right=3 and Back=5. Note that Left is 2 and Right is 3, which is easy to swap. If any value differs, the behaviour changes silently. The branch order and the Back-first priority stay as they are. A test or manual check should confirm that each button still moves to the same neighbour and that Back still triggers the leave animation.